Code that reads the player profile through `Singleton<UserProfile>.Inst` or `UserProfile.Inst` is full of explicit `(int)` casts on `Level`, `VSPoint`, `CoinL`, `Exp`, `Diamond` and `Gold`. Calls to `LanguageManager.GetValue` also wrap their format arguments in `(object)`. These casts only add noise and hide the real types. Remove them so the profile is read as plain integers. Displayed values, analytics buckets and localized texts must stay exactly as they are.

Each read of these profile fields casts to int. That happens when the shop page's `OnUserProfileUpdate` sets `CoinLNum`, in the level checks in `RoleDataManager.SubmitUserData`, in the Photon player properties, in the analytics intervals and in the newbie-task amounts. The casts suggest the fields are some other type, but they are probably already int, or at least implicitly convertible to int, so the casts do nothing. I remove them at every read rather than adding a helper or wrapper. The simple reads become the clear form, and the compiler will flag any site where a field is not in fact int-compatible. The comment in `OnUserProfileUpdate` about the balance being cast and any fraction dropped may need a look afterwards. I leave `ProfileMgr.SeasonProfile.SeasonVSPoint` cast as is, since it is a different source. Other callers of these fields in files I'm not touching still need checking.

The `(object)` casts on `GetValue` arguments are redundant if the method takes a params object array: an int boxes the same way, and a lone string is not an object array, so the arguments should bind as before. If an overload with a narrower parameter type exists, the binding would change, so I'll check the `LanguageManager` overloads. A test should pin down that "OpenNum" still yields the 1 and 10 labels, that "PlaneAtLeast" keeps its colored grade, and that the level and medal values are unchanged.